Hand-written INI files are handled wrongly by our profile-string helpers. Reading a key can return a value from a later section. A key written with spaces around "=" cannot be deleted. Deleting from a missing file leaves a file that cannot be read back. Reading and writing should stay consistent for these files.

In Utility, the section-header check in GetPrivateProfileString only runs while `_result` is false. Once the wanted section is found, later headers are no longer recognised. So for a file with [Net] Host=h and [Log] Level = 3, reading Net/Level probably picks up Log's " 3" instead of returning the default. The read should stop at the next header. The delete path in WritePrivateProfileString compares the untrimmed text before '=' with the key, so "Level " never matches "Level" and the delete silently does nothing. Trimming the name the same way Get does fixes that. When the file is missing and there is nothing to delete, the code creates an empty file. An empty file apparently cannot be mapped, so a later Get on it would fail. Writing a file that holds only the UTF-8 mark avoids this.

The new test should pin down several things. A key under a different section falls back to the default. The value keeps its leading space (" 3"). Deleting a spaced key really removes it. On a missing file, a delete succeeds, a following read succeeds and returns the default, and a write then reads back "v".